The help desk query handlers still reach their repositories through the old `isr` reference, while newer handlers already use `_context`. Move the issue HTTP request history inline list handler onto `_context` so that every handler uses one data-access path. Filtering and permission behaviour should stay the same.

The handler's `GetReadDAORepository` returns `isr.IssueHttpRequestHistoryRepository`. Its `Handle` method checks permission on the issue and returns Forbidden on failure. It then calls `GetAllForIssueInline` on that same `isr` repository. Sibling handlers such as IssuePreview, IssueHistory and IssueCommentTemplate are moving to `_context` in the same pass, and IssueRelation already uses `_context`. This is probably because the base handler is dropping or deprecating `isr`, so this handler has to follow or it may stop compiling. I am changing only the receiver of the two repository accesses and keeping the repository name and arguments. I am not adding a new abstraction, because the base class already exposes `_context`.

The missing-IssueId path is untouched. It still returns InternalServerError with "Parameter IssueId is required." The Forbidden path is untouched as well. I still need to confirm that `_context` exposes `IssueHttpRequestHistoryRepository` under the same name. A test should check three cases: an accessible issue returns its inline list, an inaccessible issue yields Forbidden, and a null IssueId yields the error message.